Disposing the button bar, ruler or status bar event providers only suppresses finalization. Every sink helper stays advised and the connection point is never released. Dispose should tear these down the way the control's provider already does, so no sinks are left hanging after disposal.

Today Dispose on the _DTXBBAREvents event provider only calls GC.SuppressFinalize, and the ruler and status bar providers do the same. Any helpers still in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the COM connection point is never released. The test for the main _DTX4OLEEvents provider already expects Dispose to empty the fake connection point's sinks. These three providers should meet the same expectation.

I want Dispose to do the teardown that the last remove does. Under a lock on this, and only when m_ConnectionPoint is not null, it unadvises each helper by its m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. The null check makes a second Dispose, or a Dispose after the last remove, do nothing. Dispose should not throw, so a teardown failure is caught and swallowed. Monitor.Enter with lockTaken makes sure the finally block exits only a lock that was actually taken. The same body goes into all three providers, with only the helper type changed. The test should add handlers to each provider, dispose it, and assert that each fake connection point has no sinks left.